The infill support generator calls several helpers whose names say nothing about what they do: a clamp used for progress reporting, a raycast that collects entity hits along a ray, and a routine that computes the signed volume contribution of a triangle face. Reading and maintaining this code means chasing each cryptic name to its definition. These helpers should have descriptive names so the support generation and volume code reads clearly. No behaviour should change.

Right now the generator clamps its progress value with ArrayUtil2.ajyv, passing the scaled ray index with 100 and 0 as the bounds. It gets the ray hits through model.apzf().amyh(ray, …) and sums mesh volume with ArrayUtil2.ajzb(v0, v1, v2, faceNormal), which yields the "area" term that is multiplied by the plane height and divided by 3. The comment next to the progress call already says the value is clamped to 0..100. The volume loop treats ajzb as giving a per-face area-like factor. So the names ClampInt, CastRayInto and TetrahedronVolume describe what the call sites rely on. The ray helper is an instance method on whatever apzf() returns, not a member of ArrayUtil2.

The work is a pure rename. I rename the methods where they are declared and update every caller. Other files probably call these same helpers, so I search the whole project for ajyv, amyh and ajzb rather than fixing only this file. The argument order matters: the clamp takes the value, then 100, then 0, and I keep that order exactly so the progress bar still moves from 0 to 75 during the ray pass. I leave the other unclear names, such as amav, arui, qwm and thf, for a separate pass to keep this change small.

Behaviour must stay the same. The build should pass and the existing support-generation output should not change. If there is a volume or progress test, it should still give the same results. A good check is a known closed mesh whose computed volume stays unchanged.